When a results file written by the wizard is loaded back, the zones do not come back with the plan lines of their glazing, so the office's windows cannot be shown on the plan. Each loaded zone should carry its windows as line segments in plan coordinates.

As far as I can tell, `DAResultDocument.data.Load` fills `ZoneData` per zone with the values it needs for the report. The window geometry the wizard writes into the results file is probably not read back, or not kept in plan form. So a loaded "Office" zone has no usable line segments for its windows. I will make the loader turn each window of a zone into a segment with x0, y0, x1 and y1, kept on that zone's entry. I prefer this to rebuilding the segments later in the drawing code, because then every consumer of the loaded data sees the same geometry.

The test should fix the outcome without tying it to details the file does not settle. It normalises each segment to the smaller and larger x, so it does not matter which end comes first. It sorts the results, so window order does not matter. For the fixture it expects exactly two segments, both running from x 1 to 3, one at y 0 and one at y 5. It only looks at y0, which fits walls parallel to x. Segments on walls parallel to y still need to load correctly, even though this test does not check them. A zone with no windows should probably get an empty collection rather than null.